Several test scenes build the player's carried guns by hand, and each copy sets the weapon fields slightly differently. One test pistol never gets its Info set. The scenes should build a carried gun exactly as the player's prefab holds it, from one shared definition, so the tests reflect the real game.

In WeaponScene, for each kind in guns, the code creates a child named after the kind under p and deactivates it. It adds a PropertiesWeapon, reads WeaponInfo from StaticDataObjects.Weapons, and sets Type, SubType and Info. Then it adds the weapon to Data.CurrentWeapons and Data.AvailableWeapons. The same block appears in the Level player builder, in the tutorial test's rifle and in the core tests' pistol. The pistol copy differs: it sets no Info, hardcodes SubType and never deactivates the object. Those copies drift apart over time. I am moving the block into one public helper on Level that takes the WeapDatN and a kind and returns the PropertiesWeapon. Every caller then goes through it.

The helper parents the gun under weapons.gameObject rather than an arbitrary parent. That is probably the same object as p here, but I still need to check. The helper assumes GetInfo returns non-null, so the Level builder keeps its null check before calling it. The tests should confirm that guns start inactive, that Info and SubType match the catalogue, and that each gun appears in both lists.